A multi-resource lock request that fails partway rolls back everything it took, including resources the session already held before the request. Those earlier locks are silently lost. Reading the Keys list while another thread locks or releases can throw. A failed batch should leave prior holdings intact, and Keys should be readable at any time.

The list overload of Lock walks each key/value pair, calls internalLock, and records every success in alocs. On the first failure it stops, and the rollback releases everything in alocs. internalLock probably returns true when the same session already holds the entry, so a resource held before the call lands in alocs and gets released on rollback. Before calling internalLock, I check whether lockedList already has an entry with the same type, id and session. I apply the same defaults internalLock seems to use: "<General>" for a null type and "<Server>" for a null session, and I should confirm those against internalLock itself. Only newly acquired entries go into alocs, and the loop breaks only on a real failure.

Keys currently enumerates lockedList without a lock. Wrapping the snapshot in lock(this), the same monitor Lock and Release use, makes it consistent. The test should have s2 hold T.mine and then request mine, free and c while s1 holds c. The request must fail, T.free must be absent and T.mine must still be present. Cleanup has to release T.mine for s2.